The cargo list in the portal is always empty. It reads no cargoes from the server store, and any folders a user creates, renames or deletes exist only while the window is open. Deleting or moving cargoes only touches the in-memory list and always reports success, even for cargoes that do not exist. The cargo list and its folders should be backed by the same store the other portal lists use. Cargoes and folders should then persist across refreshes and windows, and each delete or move should report honestly whether it worked.

Today CargoListVM keeps a private allCargoes list that nothing fills. Refresh only filters that empty list by CargoName and pages it, so the view always shows nothing. The folder methods work on the Folders collection alone. AddFolder invents an id as the current maximum plus one, DeleteFolder removes the object, and RenameFolder just raises a property change. Delete removes matching ids from allCargoes, and Move does nothing but refresh. Both return a success Result for every id passed in. The class comment says outright that nothing is read or saved on a server, and that is the gap.

The account and bunker lists are moving onto ServerStore: Records<T>(kind) for the items and Folders(kind) for the tree. I'll give the cargo list the same shape, with a public "Cargo" kind string so other code, probably the cargo editor, can address the same records. Refresh will first reload the folders. It will then clear allCargoes and refill it from Records<CargoData>(Kind).List(SelectedFolder?.Id), mapping each record to a CargoItem with its Id and Name. The existing name filter and paging then run unchanged over real data. I'm keeping the name filter in memory rather than passing a where predicate as the account list does. It is a single substring test and already written.

For folders, I'll let the store hand out ids by creating the folder there, converting the result with ToFolder, and reloading. I still need to check that ToFolder exists and maps id and name the way I expect. Because LoadFolders rebuilds Folders from the store each time, the Folder instances change. That means every comparison has to be by Id. DeleteFolder has to test SelectedFolder?.Id against folder.Id, not compare references, and LoadFolders re-points SelectedFolder at the fresh instance with the same id. If no fresh instance matches, it falls back to the object it already holds. Deleting a folder in the store also takes the folders under it, and the list then refreshes. Rename is driven by the tree editing SelectedFolder.Name in place, so RenameFolder writes that name to the store, then notifies and refreshes.

Delete and Move become one helper that takes the ids and a Func<int, bool> change. It runs the change once per distinct id and builds a result per id: success when the store reports it acted, otherwise an error reading "Cargo {0} was not found." It refreshes once at the end rather than after each id. Move passes SelectedFolder?.Id, so with no folder selected the cargo presumably goes to the root. Deduplicating means a caller passing the same id twice gets one result, not a spurious failure on the second attempt.

Elsewhere, whatever saves a cargo has to write into Records<CargoData>("Cargo"), and a new cargo probably needs the folder it was created in, as AccountVM does with SaveNewFolderId. Otherwise the list fills but never sees new entries. That still needs a look, along with whether CargoData exposes Name.

Tests should cover these cases. A created folder appears after refresh with a store-given id. A renamed folder keeps its new name after a reload. Deleting the selected folder clears the selection. Cargoes listed are only those of the selected folder. Delete with an unknown id returns that id with the not-found error while known ids succeed. Duplicate ids yield a single result. After Move, the cargo shows under the selected folder and is gone from its old one.